When a player is in the locked reaction state, the strafing direction comes out reversed. Forehand animations are treated as strafing forward and backhand ones as strafing back, and it should be the other way round. The side on which clearance is reserved for forehand, backhand and volley swings is also mirrored. As a result, locked players drift the wrong way and lean into space they should be leaving clear. Forehand and backhand movement, and the clearance for volleys, should match the side the swing is actually played on.

When ReactState is CarClass.Locked, the code sets isStrafingBack if GetFacing of the current Behavior.Anim is Facing.Backhand, or if the anim is TurnBack or Dodge. It sets isStrafingForward for Facing.Forehand, TurnForward or SideStep. The clearance code has a matching mistake. In the Backhand/Forehand branch, the sign oppositeOrReversed is -1 for Backhand. In the final else branch it is -1 for VolleyBH. That sign is multiplied by Circuit and Gains[DecayRate] to decide whether LeftClearance gets set. So both the facing-to-direction mapping and the clearance side are mirrored. The cause is the same in both places: the forehand and backhand labels are the wrong way round relative to what the animations do.

I am fixing this at each comparison rather than flipping Circuit or the sign test. Circuit drives many other calculations, and changing it would move behaviour that is currently correct. The fix therefore swaps Forehand and Backhand in the locked strafing checks. It also makes the sign -1 for Forehand in the swing branch and -1 for VolleyFH in the volley branch. Any other facing that reaches the else branch gets +1. The AnimState-based parts of the strafing checks (TurnBack, Dodge, TurnForward, SideStep) stay as they are.

This has to land together with the related changes elsewhere. The AnimState enum moves TurnBack and TurnForward to slots 9 and 10 and relocates Rise and Duck. The animation loader checks TurnBack where it previously checked xy. The side-switch logic swaps its facing tests too. Anything that casts raw integers to AnimState, such as the 3 + Gains[31] cast, probably still needs a check against the new numbering. Tests should pin down, for each facing and each Circuit sign, which strafing flag is set and whether LeftClearance is assigned.